Several data-access spots carry casts that change nothing: the SQL command builders for Dirs, RolePower and the Vars/Sidebars upsert wrap `db.GetSqlStringCommand(...)` in `(DbCommand)`. Similar no-op casts appear around DataSet table lookups, `GetString`, and filter cloning. They clutter already long lines, trigger redundant-cast warnings, and suggest the calls return a looser type than they do. Readers then wonder whether a conversion is actually needed. I want these casts gone so each statement says only what it does. Runtime behaviour, the SQL text and the parameter bindings must stay exactly as they are.

In the adapter-building switch, the "Dirs" case creates a delete command keyed on `@ID` and an update command for DirName, ParentID and LastMender. The "RolePower" case creates a delete keyed on `@Role`, an insert and an update covering the full set of power flags. Below that, the Sidebars save builds an update on Vars that is reused as an insert when no row matches. Each of these `DbCommand` assignments goes through an explicit `(DbCommand)` cast on the result of `db.GetSqlStringCommand`. The RolePower insert command in the same case is already assigned without a cast, and it sits in a `DbCommand` slot just like the others. That is strong evidence the method already returns `DbCommand`, so the cast is an identity conversion.

There is no functional bug here. The need is readability and warning hygiene. An identity cast compiles to nothing and behaves the same for a null result. Removing it cannot change which SQL runs, how parameters bind through `AddInParameter`, or how `DataRowVersion.Original` and `Current` are used. I keep every string literal byte-for-byte, including the concatenated Dirs rename text and the long RolePower column lists. The point is that nobody reviewing this has to reason about SQL differences.

One alternative is to switch these locals to `var`. That would also drop the noise, but it goes further than needed. In the Sidebars method, the explicit `DbCommand cmd` documents the type of a command that is reused for a second statement. `delCmd` and `updCmd` are predeclared variables assigned inside a switch, so `var` does not apply to them at all. Another option is to suppress the warning. That leaves the misleading cast in place, so I simply remove the cast and keep the declared types.

The same pattern exists elsewhere, and I clean those spots up together so the codebase is consistent. The Dirs rename and the Vars save use the same cast on `GetSqlStringCommand`. `Comm.GlobalDs.Tables["TempletPower"]` and `Tables["RolePower"]` are cast to `DataTable` even though the indexer returns that type. `rdr.GetString(0)` is cast to `string`. `named.FullClone()` is cast to `Filter` inside a conditional whose other branch is `new Filter(source.ID)`. That last one needs a moment's thought. If `FullClone` returned `object`, dropping the cast would break type inference for the conditional. So I need to confirm it probably returns `Filter` before removing the cast there, and let the compiler settle it.

On edge cases, a cast of a null reference to its own type is a no-op, so the missing-table situation behaves the same as before. The `Rows.Find` call in the role lookup and the lock-protected find-then-insert in `setPower` likewise behave the same without the cast. Nothing in the Dirs or RolePower cases depends on the runtime type beyond `DbCommand`. The Sidebars upsert's reuse of the command and its BinValue parameter is also untouched.

Testing is mostly about proving nothing moved. A clean build without redundant-cast warnings in these spots is the main check. Beyond that, existing behaviour should hold: saving the Dirs and RolePower tables through the adapter still issues the same updates, inserts and deletes. The Sidebars save still updates, or inserts when the row is absent. A named filter is still cloned rather than shared, so adding dynamic conditions leaves the stored filter unchanged.